The button "lit" cutoff of 0.6 is written out as a bare number in several places: the self-test's screenshot checks, its simulation runs, and the status strip that paints the BID box pink. The trigger modes also appear only as the integers 0 and 1. If someone tunes the lit cutoff in one place and forgets another, the self-test can pass while the live display disagrees, or the reverse. I want one shared definition of the lit cutoff and of the two trigger modes, used everywhere, with behaviour unchanged.

Right now the self-test decides whether the button is lit by comparing a score against 0.6. It does this in two spots within the screenshot checks: once for the pass condition and once for the "lit" column in the log line. It does it again in the simulation, where the result of that comparison is what the brain gets as its button signal in `brain.Decide`. The status drawing code separately computes `bidOn = button >= 0.6`. Nothing ties these together. A change to the threshold in the vision code would leave the tests grading frames against a stale value.

Trigger modes have the same problem. `Settings.Trigger` is set to 1 in `BrainCase` and `JitterCase`. The simulation loops over the literals 0 and 1, branches on `trigger == 0` to pick the "BID light" label and the looser pass rule, and passes a bare 1 to the informational runs. A reader has to know from memory that 0 means the BID light and 1 means bar tracking. The comment in the simulation even says "Mode 0", which says nothing about what the mode is.

I'll put the lit cutoff on `Vision` as `LitScore`, since `Vision.ButtonScore` produces the score and the constant belongs next to the function that defines its scale. I'll name the trigger values on `Settings` as `TriggerButton` and `TriggerBar`, because `Settings.Trigger` is the field they describe. I could have turned the trigger into an enum. It is probably saved and read as an int elsewhere, though, and an enum would ripple through serialization and UI binding. Named int constants keep the stored values 0 and 1 exactly as they are, which matters for any existing settings. That still needs a look wherever settings are loaded and wherever the trigger combo box maps its index, so those places use the constants too.

Every comparison keeps its operator. It stays `>=` against the cutoff, so a score of exactly 0.6 remains lit. A negative score still means no snapshot in the status strip, because `bidOn` is false for negatives and the separate `button < 0` branch is untouched. In the simulation, the "not the button trigger" branch still feeds the bar reading to the brain, so any nonzero trigger behaves as bar tracking, as it did before. The pass rule is unchanged: the BID light mode passes on zero false presses, and bar tracking needs the hit ratio and first-pass ratio. I'm only renaming the operands.

The status strip comment still says "A score of 0.6 or more shows as lit". That stays true only while `LitScore` is 0.6, so I might reword it to refer to the constant. I'll rewrite the simulation comment about "Mode 0" to name the BID light trigger. The main form's frame loop and the settings dialog probably compare against 0.6 or the trigger integers too, and they should switch to the constants in the same pass. Otherwise the duplication I'm removing just moves.

For testing, the existing self-test is the check. Its PASS/FAIL lines for the screenshots and the simulations across 0.8, 1.5, 2.5 and 4.0 widths/s should come out identical before and after. Pinning `Vision.LitScore` to 0.6 and the two trigger constants to 0 and 1 would guard against an accidental change to stored settings. A boundary case with a score exactly at the cutoff would confirm the inclusive comparison survives.